The code that builds logic-to-physical IO view rows is copied by hand into many places, such as outlets, silos, scales, pipes, feeding valves and liquid minerals. Each copy creates the view, sets id, name and type, and fills in the IO values. Every holder should build these rows the same way, so that a fix or change to row construction only has to be made once.

For each of an outlet's three logic IDs (OutletDigitalOutLogicId, OutletOpenDigitalInLogicId, OutletClosedDigitalInLogicId), the outlet loop creates a ViewLogicPhysicIOs. It sets Id, Name and the OUTLET type, then passes the view to LogicalToPhysicalHolder.Instance.setViewLogicPhysicIOValues together with the LogicIO cast from getLogicIO(logicId).EntityObject. The same six lines appear in the silo, scale, pipe, feeding-valve and liquid-mineral code. The component holder already calls a local viewRow helper for some of its rows. That helper fits better on LogicalToPhysicalHolder, which owns getLogicIO and setViewLogicPhysicIOValues, so every caller can share one public method with the signature (id, name, type, logicId).

Here the outlet loop becomes a single call to that method, and the component holder's calls are redirected to the shared copy. Behaviour should stay the same. Each row still comes from getLogicIO's EntityObject with no check for failure, exactly as today, so that cast risk is unchanged. A test should check that the outlet rows keep the same Id, Name, OUTLET type and IO values, in the same order, three per outlet.